A long scroll-content screenshot goes wrong when the total content height is an exact multiple of one page's height. An extra, leftover-less capture is still taken, so the stitched PNG probably gets a blank or invalid strip. The per-page textures are also never freed after stitching, which leaks memory on every screenshot.

Today the page count is `(int)totalHeight / (int)minHeight`, and the loop runs `texCount + 1` times, with the last pass grabbing only the leftover strip. For 2500 over 1000 that gives three captures, which is right. For exactly 2000 it also gives three, and the third pass has nothing left to grab, so it probably produces an empty or zero-height strip. I'd rather not special-case a zero remainder inside the loop. Subtracting one before dividing, `((int)totalHeight - 1) / (int)minHeight`, keeps the loop shape and turns an exact multiple into a final full page: 2000 gives `texCount` 1, so two captures. Non-multiples are unchanged. A height of 0 still gives one pass because integer division truncates toward zero. I'll extend the comment with the exact-multiple example.

After `MergeImage`, only `texR` is destroyed, and the textures in `combineTex` stay allocated. I'll destroy each page right after merging. This relies on `MergeImage` copying pixels rather than keeping references, which still needs a quick look. Tests should pin down the capture count for both the exact-multiple and the remainder case, and that the pages are released.